Two UI tests check the wrong things. The finished-album test solves every task without confirming that the skip-task hint goes away on the last one. The ad-removal test only counts requester log lines over a timed run, so it never checks which ad types get requested after ads are disabled. Both tests should pin down behaviour the user actually sees.

In AFinishedAlbumShowsAsSolved I call GameViewModel.SolveTask 20 times and keep the last screen. It then checks that we land on the Albums screen and that it shows SolvedAlbumInfoPanelGo. That proves the album ends in a solved state, but not what happens just before. I want to solve 19 tasks, open the hints with GameViewModel.ToHints, and assert that HintItemSkipTask is not offered on the last task. After that I go back with HintsViewModel.NavigateBack, solve the final task, and keep the same Albums assertions on the resulting screen.

In the ad-removal test, the current check counts "(Banner|Interstitial)Requester" matches before and after Host.Run(61f). A matching count would still pass if nothing was running at all. Instead, after AdManager.Instance.DisableAds() I restart, clear the log's StringBuilder, let real time pass with Thread.Sleep(15000), and then run the host for 16 seconds. The test should show that a rewarded video is still requested ("REWARDED_VIDEO requested") and that no banner or interstitial request appears. The restart also checks that the disabled state survives a relaunch, which a fresh session would probably need. The Initializer cleanup that inlines Add is unrelated to this.